The sender-based routing agent is misrouting and occasionally failing. A configured sender domain such as "example.com" currently also catches senders from unrelated domains like "badexample.com". It should match only the domain itself and its real subdomains. When the directory cannot be reached during the group-membership lookup, the error escapes instead of the message simply keeping its normal route. The agent can also report that a recipient was overridden when applying the override actually failed. Routing needs to be predictable, and an outage on the directory side should not disturb mail flow.

The domain pass compares the sender's domain against each entry in EmailDomains with a plain EndsWith, ignoring case. The comment admits this is a suffix match, so "example.com" matches "mail.example.com" but also "badexample.com". A sender from an unrelated domain can therefore be picked up by the wrong entry. Because the first entry that yields a non-empty routing domain wins, it can also be pulled onto another domain's Send Connector. I want a match on the domain itself or on a true subdomain. The check becomes an ordinal case-insensitive Equals, or an EndsWith against "." plus the entry. I considered matching labels by splitting on dots, but these two comparisons express the rule directly and keep the existing first-match-wins loop unchanged. The comment needs rewriting to say the new rule, including that "badexample.com" no longer matches.

The group pass calls MemberOfGroupsAddr. Inside that method a failed FindOne is swallowed and treated as no user found, but errors from the rootdse bind are not caught there. So an unreachable directory throws straight out of the routing handler. I do not want to widen the catch inside MemberOfGroupsAddr, because it has its own search logic. I would rather decide at the call site that a directory which can't be bound counts as no match. I start nSDG at -1 and wrap the call in a try/catch. The existing range check, nSDG greater than -1 and below SDG_DNs.Length, then skips the override naturally. The comment inside MemberOfGroupsAddr should now say the bind errors are caught where the method is called.

While I am there I am renaming the two group keys to "GroupsDN" and "SendConnectorsForGroupsAddressSpace". The old comment says they use different capitalization than the domain keys and that registry value names are not case-sensitive. So this is for consistency, not a behaviour change, and the comment explaining the mismatch can go. Whether ReadRegArr and the settings tools really agree on these names still needs a look.

In the per-recipient loop, wereOverridden is set to true before the try block. If constructing the RoutingDomain or calling SetRoutingOverride throws, the empty catch hides the failure but the flag stays set. Moving the assignment after SetRoutingOverride means the flag is true only when at least one override actually happened. Whatever reads wereOverridden later probably relies on that meaning, and that code is worth checking.

Tests should pin down the matching rules. "example.com" must match "example.com", "EXAMPLE.com" and "mail.example.com", but not "badexample.com". An empty entry must still be skipped. A group lookup that throws should leave every recipient without an override. A recipient whose SetRoutingOverride throws should not set wereOverridden. A run through the new console program, which raises the resolved-message event once and prints each recipient's override, would make these checks easy to observe.